Decoding raw answers into rows, with each answer run through the decoder for its class and no DriverResults post-processing, lives on a page class as DecodeRows. The tests keep their own near-copy, RawRows, and that copy has already drifted: it has no null-decoder guard and sets no date. Screens and tests should share one decoding path next to DriverResults, so they cannot silently diverge.

Right now Decode in the page class hands DecodeRows' output to riverResults. The self-diagnostic code and the threshold code call DecodeRows directly, because they need values as the decoder produced them: the status word as a number, and thresholds going to riverResultsThersholdFixing. The tests can't reach that page helper cleanly, so they duplicated it as RawRows. I want one static method on DriverResults, since that is the class Decode, the threshold read and the tests already feed the rows into. That is a better home than a page base class or a test utility. It takes the addItem delegate, and tests pass null for it. That matches what RawRows already did with the factory.

I'll move the body over unchanged. It still skips answers whose decoder is null or whose MetodDecoder returns null, and it still stamps dateParameters with DateTime.Now. DriverResults needs a using for DecoderLibrary. Every caller changes: Decode, the self-diagnostic loop, the threshold read, and the test helpers Rows, Records and the threshold-fixing test. RawRows is deleted. Tests should confirm that the screens' decoding still gives the same values, and that the threshold test still yields a single row for the second command with value 230.